The damage indicator and health bar code in the in-game UI class is hard to read. Locals are named num, num2, vector and vector2, angles are converted with a bare 57.29578f, and there are casts that do nothing. Anyone tuning how the hit-direction arrow points or how fast the health bar drains has to work out what each variable means first. I want these two methods made readable with meaningful local names and clearer conversions. Nothing the player sees may change: same indicator angle, same show time, same fill amounts and tween durations.

Right now the indicator method only does anything when oldPercenthealth is not below curHP. It then computes a rotation in a float called num. If transEnemyShoot is null, num stays 0. Otherwise the code builds vector, the flattened direction from the camera to the shooter, and takes its dot product with the camera forward into num2. It projects the shooter to screen space as vector2 and offsets that by xCenterCamPixel and ycenterCamPixel. The angle is 0 if the offset falls within the centre half-extents or if num2 is negative. In the remaining case it takes Atan2 times 57.29578f minus 90. UpdateHealthBar keeps the HP delta in num and the fill ratio in num2. It tweens the fill over num * 0.05 seconds when the delta is over 20 and sets the fill directly otherwise.

The problem is naming, not behaviour. I'll rename the locals to angle, toEnemy, facing, screenPos, hpChange and healthFill, because each of those says what the value is. I'll swap 57.29578f for Mathf.Rad2Deg, which is Unity's own degrees-per-radian constant. Any difference between the two is only float rounding, far too small to show in a UI rotation. I'll keep `from` as it is, since it already reads as the offset vector fed to Normalize and Atan2. Pulling the angle math into a helper is tempting, but for a change that must not alter behaviour I'll keep the structure exactly as it is and only rename.

The casts need care. Dropping the float casts on xCenterCamPixel and ycenterCamPixel is fine because they are combined with float operands, so C# promotes them anyway. The same holds for hpChange * 0.05f. In healthFill I have to keep the cast on curHP. With both operands int, the division would truncate and the bar would read 0 until the player is at full health. Removing the cast on maxHP alone is safe, because a float divided by an int is still float division.

Every rename is local to these methods, so nothing else in the class or project needs changing. To pin this down, a test should check several cases. A shooter off to one side and in front must give the same angle as before, while a shooter behind or on screen must give 0. On the health bar, a hit of more than 20 HP must tween for hpChange * 0.05 seconds, and a fill like 37 out of 100 must come out as 0.37, not 0.